The scheduler client still runs on the old SPI service-set and configuration libraries. The rest of the product now uses the new MELRADEX ones, and their per-computer configuration records a scheduler with a different flag. As a result, the client cannot share service objects with the new libraries. A computer the client marks as a scheduler is also not recognised as one when the saved configuration is read back at startup. The client should use the new libraries and the same scheduler flag throughout, so that marked schedulers are found again on the next start.

Today the Globals module holds its WithEvents ServiceSet as an SPIComServiceSetLib.ComServiceSet. Every handler takes SPIComServiceSetLib.ComServiceItem: AgentDiscovered, ConnectionEstablished, ConnectionLost and ConnectionRecovered. So do the helpers behind them: ProcessServiceSet_ConnectionLost, ProcessServiceSet and ConnectToScheduler. ConnectToScheduler and CreateClientsFromDB reach the configuration through ServiceSet.clsSPIComConfig and get SPIComConfigLib.ServiceConfig rows back. Four places test or set PelneVex.MFTEnums.Server_ServiceConfigsFlags.SchedulerAgent:
- the tooltip choice between messages 6184 and 6185 when a connection is lost
- the check that adds the service itself to SchedulersFound
- the MarkAsScheduler branch that ORs the flag into ServiceConfig.Flags
- the test that decides whether to subscribe on a background task or only update the tooltip

The real need is consistency with the new config class. Its ServiceConfig.HasScheduler tests Server_ServiceConfigsFlags.Scheduler, and CreateClientsFromDB relies on HasScheduler to rebuild clients from the saved configs. If ConnectToScheduler kept ORing in SchedulerAgent, a computer marked as a scheduler would be saved with a bit that HasScheduler ignores. On the next start it would not come back as a scheduler client. So the library swap and the flag swap belong together.

The code suggests another route: keep SchedulerAgent here and make HasScheduler look at it too, or at both bits. I'd rather not. The config library and its round-trip test already treat Scheduler as the persisted meaning. Accepting two bits would leave every reader guessing which one a writer used. One bit, set and tested the same way in every place, is simpler. Whether SchedulerAgent still means something for other consumers of the enum needs a look before anyone touches the enum itself.

The type swap is mostly mechanical, but a few spots depend on reference identity and must keep working:
- The static InProcess list in ProcessServiceSet becomes a list of the new ComServiceItem. It is still guarded by SyncLock, and a call for an item already in progress is still dropped.
- SchedulersFound from LocateSchedulers is checked with Contains before the service itself is added.
- ProcessServiceSet_ConnectionLost matches info.ComService Is ServiceItem.

All three assume the new service set hands out the same item objects across events. That is probably true, but it is worth confirming. FindOrCreateServiceConfig is called with only the computer name, so a newly created config gets the default flags (None). It becomes a scheduler only through MarkAsScheduler, as before.

One edge case is existing configuration files written by the old library with the SchedulerAgent bit. After this change they will not count as schedulers. Whether those files are ever read by the new config class, and whether they need migrating, still needs a look. Outside this module, the project references and any other code naming SPIComServiceSetLib, SPIComConfigLib or clsSPIComConfig have to move as well. Some comments here still speak of "the SchedulerAgent flag" and will read wrong afterwards, so they deserve a follow-up.

The config test already pins down that the Scheduler flag survives a save and reload, and that HasScheduler reports it. What I'd add on the client side covers the full round trip. ConnectToScheduler with MarkAsScheduler should set Scheduler on a fresh config. After WriteXMLDatabase and a reload, CreateClientsFromDB should treat that computer as a scheduler. A service whose flags include Scheduler should take the subscription path, and lose-connection handling should pick message 6184 for it and 6185 otherwise.